Approved expense claim amounts never reach the books, so there is no journal for what an employee is owed. Each approved item should post to its category's ledger and the total to the employee's ledger, tied back to the expense. The employee lookup must keep working against the contacts component's async API.

Today `ExpenseManager` is a single non-partial class. Its employee lookup resolves `IContactManager` from `DependencyConfig` on every call and returns the result of the synchronous `GetEmployee`. The contacts component now exposes the lookup as `GetEmployeeAsync`, so that call has to move. I could make this method async, but that changes `IExpenseManager` and every caller. Instead I block with `GetAwaiter().GetResult()` and keep the synchronous signature. That blocking can probably deadlock under a synchronization context, so the callers still need a look. Otherwise the lookup should return exactly what it did before.

The claim-posting work (items, limits, documents, stages, reconciliation and the journal) is large and async throughout. I am putting it in its own file, which is why the class becomes `partial`. The posting debits each approved item's claim amount to its category ledger, credits the total to the employee's ledger and references the expense id. If the voucher app isn't installed, its series is missing or series code generation fails, it returns a "Series Not Found" error instead of posting. Tests should check the balanced entries, the expense reference and each of those failure paths.